The WalkthroughItemPage code-behind is hard to read. It uses fully qualified global:: type names, a long attribute form, a redundant base() call, an explicit this. and two-space indentation that doesn't match the rest of the project. It should be tidied to the usual C# style without changing behavior.

Right now WalkthroughItemPage spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute and global::Xamarin.Forms.ContentView in full. Its constructor chains to base() explicitly and calls this.InitializeComponent(), all indented with two spaces. None of that is wrong, but it is noisy. The four-space indentation I'm adopting is probably what the other views use, though I should confirm against a neighbouring file. I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml and shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile). I'll also drop the implicit base() and the this. qualifier, and keep the comment about Content and ImagePath bindings.

The class stays partial, in the same namespace, with the same name and base type. That matters because the generated half from the XAML must still match it. Before relying on the short names, I want to check that nothing else in the namespace is called ContentView, since that would make the name ambiguous. No behavior changes, so the useful check is that it builds and the walkthrough items still render their text and image.